Two places in the game scene rely on the wrong source. The shadow on the finish screen is decided by the background object's name rather than by the current location. The head-shot bonus count is computed from a fixed parameter rather than from the game manager's bonus start value. Both should follow the actual game data, so that renamed backgrounds and changed bonus settings behave correctly.

When the finish panel shows, SceneGame turns Image_Shadow on unless the background GameObject is named "Background_Sea". That ties gameplay logic to a scene object's name, which breaks as soon as an object is renamed or reused. dataLocation already carries the location identity, so I'll check dataLocation.LocationID against "Sea" instead. I still need to confirm that the sea location's ID really is "Sea" and that dataLocation is always set by the time this runs.

The bonus coin math computes shotCount as _headShots minus a cast of ManagerParams.HeadShootBonus, plus one. ManagerGame.Instance already exposes BonusMult, so the start threshold should come from the same place as an int, ManagerGame.Instance.BonusStartAt. This keeps both tuning values in one owner. A test should pin down two things: the first bonus shot gives exponent 1, and with base 10 and multiplier 1.5 a shotCount of 2 gives 22.5 before x2Value.